Every gong test has player 0 as the striker, so the gong's bookkeeping is checked only for the first player. The test that a gong refuses a second strike while its wave runs, and that the wave spares whoever struck it, passes just as well if the gong records 0 instead of the real striker or always spares player 0. I want these tests to show that a different player can strike the gong, that the gong records that player, that it refuses another player's strike, and that the wave spares that player. The existing strike scenarios for player 0 should keep working.

The helper StrikeTheGong always walks player 0 onto the gong. It presses keyboardRight0 twice along with any extra buttons, then presses it a third time alone and runs the engine for 0.2 seconds. So AGongRefusesAStrikeWhileItsWaveRunsAndTheWaveSparesTheStriker asserts that startedByPlayer is 0 and that player 0 survives. That cannot tell a correct record from one that is never written, if the field starts at 0. It also cannot tell sparing the striker from sparing player 0 by accident. The refused strike comes from TriggerWave(1), which adds nothing here.

I'll make the helper take the step button as its first argument and keep the params array for the buttons pressed alongside. Hard-coding a second helper for player 1 would duplicate the walk. The existing callers then pass keyboardRight0 explicitly: the spread-and-end test and the kill test, which still presses keyboardLeft1 alongside. The refusal test becomes a strike by player 1 using keyboardLeft1. It asserts that TriggerWave(0) is refused while the wave runs, that startedByPlayer is 1, that player 1 is not dead after a second of running, and that TriggerWave(0) then succeeds. That last check confirms the gong accepts player 0 once the wave is over.

The helper's comment needs rewording, since it now describes any player walking three tiles to the gong. One assumption needs checking against the level: that player 1 reaches the gong in three left steps, just as player 0 does with three right steps. The kill test has player 1 take two left steps and get caught by the wave, which suggests the layout is symmetric, but I should confirm it. If the new test fails, the gong probably doesn't store the striker's index or spares by a fixed index, and that would need fixing in the gong code itself.